After a context is deserialized, the stack of displayed windows comes back upside down. The window that was on top ends up at the bottom, so anything that reads or pops the current window afterwards gets the wrong one. On top of that, the restored name-to-instances dictionary compares names case-sensitively, while window names are logical names and should match regardless of case. A restored context should behave exactly like the one that was saved.

Right now _vSerialise enqueues m_PileFenetresAffichees.ToArray(), which lists the top of the stack first. _vDeserialise passes that array straight to the Stack<UInt64> constructor. The constructor pushes the elements in array order, so the old top is pushed first and ends up at the bottom. I'll keep the serialized format as it is, so existing streams still read. On restore I'll reverse the array before building the stack. That pushes the last element first and leaves the original top on top again. Reversing on the write side would work too, but it changes what the stream contains. Handling it on read keeps the fix inside the deserializer. An empty or one-element stack reverses to itself, so those cases are fine.

The second problem is that m_DictionnairesFenetresInstanciees is rebuilt with the default comparer. Lookups by window name after a restore are therefore case-sensitive. I'll construct it with ComparateurChaine.CompareNomLogique, which ignores case. I should check where the dictionary is first created in __ConstruitObjet or the constructor, to confirm the live object uses the same comparer. Keys that differ only by case would now collide on Add, which is probably not a concern for logical names.

A test should push several window ids, serialize, deserialize, and check that Peek and the full pop order match the original. It should also look up a name using different casing after restore.